The stock resync that sets each Stock row's Quantity to the negative of its linked OrderService Amount rewrites rows that already hold the correct value, so it stamps DateModified and UserModified on unchanged data. Only rows whose quantity is actually wrong should be touched.

The UPDATE sets Stock.Quantity to minus OrderService.Amount, joined on OrderServiceID. The filter is Stock.Quantity != OrderService.Amount, which compares against the positive amount. For any nonzero amount, a row that is already correct still satisfies the filter. So every such row is rewritten and gets a fresh DateModified and UserModified, and the affected-row count the method gets back is inflated. The fix is to make the filter compare against the same expression that is assigned: Stock.Quantity != - OrderService.Amount. Rewriting the SET side is not an option, because negating the amount is the intended meaning.

The same statement is copied into many classes in the Ekonomi namespace. Each copy needs the same edit, and some copies I probably haven't found yet. When the amount is zero, both forms behave the same. If either column is NULL, the != test is not true, so those rows stay skipped as before. A test should show that a correctly negated row keeps its DateModified and is not counted, and that a row holding the positive amount gets corrected.